Two things are wrong with the monthly final-energy values in the P1 navigator. The copy that is built from an existing object carries over every category except the steam total, so it comes out empty. The multiply helper hands back a result that lacks the source values, so the scaled totals are wrong. Both should reproduce and scale all categories correctly.

The copy constructor builds a new P0MonthlyValue for each category from pExist.Q_f_in: Lighting, LightingWithoutAux, Ventilation, SteamWithoutAux, Aux and so on. Steam is never assigned, so a copied object probably keeps whatever default Steam has rather than the source's monthly steam values. The fix is to add the missing Steam line next to SteamWithoutAux, matching the pattern of the other categories. I should still check the rest of the list against the properties on Q_f_in, in case another category is missing too.

In the multiply helper, pp is viewed as its base P0MonthlyValue so that MultiplyWithFactor reaches the inherited monthly values. Nothing copies pObject1 into that base part before the multiply, so scaling acts on values that were never imported. Calling ppBase.ImportP0MonthlyValue(pObject1) first, through the same base view, fills the inherited values and then scales them. Tests should check that a copy keeps Steam month by month, and that the multiply result equals the input's monthly values times pMult.